The codebase mixes the framework type name `String` with the C# keyword `string` in declarations, generic arguments and calls such as `String.Format`. The inconsistency makes the code harder to read and trips style checks. The wanted outcome is uniform use of the `string` keyword across the service shell and its related update and plugin code, with no change in behavior.

In this file the `_Factories` dictionary is keyed by `Dictionary<String, ServiceFactory>`, and `ServiceFactoryPool.Get` takes a `String groupName`. Both that method and `ServiceFactory.Create<T>` build their exception messages with `String.Format`. The `string` keyword is an alias for `System.String`, so switching to the alias is purely cosmetic. Types, overload resolution and the error texts "No service factory for '{0}'" and "No provider for '{0}'" all stay identical. I keep `string.Format` and don't convert to interpolation, because that would go past a naming cleanup and make the review harder.

The same substitution goes through the other files: the plugin proxy's precheck signatures, the operation base class properties, the logging extension and the updates domain helpers. That covers fields, parameters, constants and `Dictionary<string, object>` arguments. Public signatures compile to the same metadata, so callers are unaffected. No new tests are needed. The existing tests should still pass unchanged, and at most one could pin that `Get` with an unknown group name still throws `ArgumentException` with the same message.